The student admission screen has no automated coverage. Nobody checks that a new admission is refused while the licence does not allow it, or that a properly filled admission stores the student with the right class fee and subjects. Editing an existing student and deleting one are also unchecked, including the rule that a student who has paid fees cannot be deleted. The suite should drive the real screen through these paths so regressions in a core workflow are caught. A few nearby assertions in the same test class are also brittle and should be tightened.

The test class already logs in as admin behind the licence and drives screens by reflection, using `Field<T>`, `Call` and `Click`. `Answering` runs an action, collects message box texts and dismisses the boxes. That works for plain notices, but the admission screen asks questions. Updating and deleting a student both seem to need an explicit "Yes" before anything happens, so simply closing the box would probably count as declining and the path under test would never run. I need a second helper that answers each message box in turn with a given button label, such as "Yes", "No" or "OK", and returns the texts.

I'll write that helper with the same timer approach. Every 100 ms it scans `Application.OpenForms` for visible forms that have a `msgbox_text` field. It records the text, then clicks the button whose caption, with any `&` removed, matches the next queued answer. If the answers run out or no button matches, it closes the box, so an unexpected prompt cannot hang the run. The timer is disposed in a `finally` block so it never outlives the action.

The admission screen loads a blank photo from the application start folder when it is built, and under the test runner that folder is probably not where the test assets are deployed. So the constructor of the test class copies `DefaultPhoto.jpg` from the base directory into `Application.StartupPath` when the file is not already there. Copying only when it is missing keeps repeated runs from failing on an existing file.

There are two scenarios. The first fills a new student: names, date of birth, father's mobile, address, a fee category and a class. It checks that exactly one optional subject is offered and ticks it. Clicking Save must leave `StudentReg` empty, because the licence is not set up for new admissions here. The saving itself is then exercised apart from the button. It must report success, store the first name, link `ClassFeeID` 1 in `StudentClass`, and write two `StudentSubject` rows. The second scenario loads an admitted student in update mode and changes the last name. It pins the validation message "Please Select CurriculumFollowed." as the only prompt and confirms the database still holds the old name. After the curriculum and medium are chosen, answering "Yes" then "OK" must yield "Student Details Updated Successfully." and the new surname, with a single `StudentClass` row. For deletion, an `InstallmentDetails` payment must block it with the paid-fees message and leave the student in place. Once that payment is removed, deletion must succeed and leave `StudentReg` and `StudentSubject` empty.

A few existing lines need fixing too. The roll-number helper sets `cboClass` through `SelectedValue = "1"`. That probably misses when the combo's values are not the string "1", so I'll select by index 1 to skip the placeholder entry. The new admission tests use the same convention. In the new-session fee test, the second `SetNewSession_Fees` call raises a "There is no fees found" box. Unanswered, that box would block the run, so I'll wrap the call in `Answering`, assert its text, and assert the false result inside.

The two `Assert.Equal(1, ...Count)` checks become `Assert.Single` over the cast rows and items. That is the idiomatic xUnit form, and a failure then shows the offending elements.